The ship's arrival slide in Target is hard to read. The variable called startPos actually holds where the ship ends up, and newPos holds where it begins. The names should match the motion so the coroutine can be maintained without misreading it. The ship's behaviour must stay the same.

In the arrival coroutine, startPos is set to the ship's position shifted along x by the Boy's x. That is where the ship arrives. newPos is set to 100 units back along pushVector, which is where it begins. The loop lerps from newPos to startPos over gameData.ArrivalTimer, so the code is correct, but the names run backwards. The comment above gives the example of sliding from (-100,0,0) to (2,0,0), which already describes the real order. I'll rename the two to startPos and arrivalPos so that Vector3.Lerp reads from start to arrival. Swapping the math to fit the old names is the other option, but it would be riskier and noisier.

This is a pure rename, and other files get the same naming cleanup. Nothing else in this method needs to change. A test should check that after ArrivalTimer the ship sits at its original position plus the Boy's x along Vector3.right, and that it starts 100 units back along pushVector.